The enemy decision logic in this battle form gets its tuning numbers from constants named for unrelated things: script and UI values like SCR_FUKIDASHI, SCR_EFFECT, SCR_STATE, CMDBOX_HEIGHT and SCR_BATTLE_MODE. Skill command ids are compared against other script constants or against bare numbers. The code and its comments are therefore hard to read, and changing a UI or script value would quietly change how enemies flee, score weapons and pick heals or enchants. I want the AI thresholds written as the plain percentages they are, and skill commands compared by their skill-command names. Behaviour must stay exactly the same.

The AI code here works out flee chances, weapon scores, heal and enchant scores, and weighted weapon picks. Much of that uses percentages and ids. Today they come from names that have nothing to do with the AI. The flee roll checks durabilityPercent against SCR_FUKIDASHI. The reserve-ammo easing curve starts at SCR_FUKIDASHI. The arena halving rule checks for category SCR_EFFECT. The heal boost tiers compare status against SCR_STATE, SCR_FUKIDASHI and CMDBOX_HEIGHT percent of the max. Enemy enchant scaling clamps between SCR_BATTLE_MODE and 120. The skill effect branches test command against SCR_TURNOBJ_PAUSE and SCR_USE_CARD. Some other places use bare 10, 11, 55, 71 and the flag 4. Even the comments repeat these names, so a sentence like "between 10% and SCR_FUKIDASHI%" tells the reader nothing.

The cause is plain. Somebody reused whatever constant happened to hold the right integer. That ties AI balance to script-engine and layout values. If CMDBOX_HEIGHT ever changes because the command box gets taller, the heal tiers shift too, and nobody would connect the two.

I don't plan to invent new AI constants. I'll write the tuning thresholds as literals: 30, 20, 15, 60 and 25, plus 20 for the weapon category. Each is used in only a few closely related spots, and the comments next to them explain what they mean. Skill commands are different. They are ids and flags defined by the skill system, so they belong to data.SkillData. Those constants should already be there, because nothing outside this file changes. I'll use CMDFLAG_ACTION for the CheckCommand flag, and CMDID_HEAL_AP and CMDID_HEAL_FP for 10 and 11. CMDID_ENCHANT and CMDID_REMOVE_ENCHANT take the place of the two script constants, and CMDID_ARMS_REPLENISH and CMDID_GUNS_REPLENISH replace 55 and 71. Using the skill-system names makes each branch say which effect it handles. It also keeps the AI in step if those ids are ever renumbered.

The main risk is a silent change in behaviour. Before swapping anything, I have to confirm each old constant's value: SCR_FUKIDASHI is 30, SCR_EFFECT is 20, SCR_STATE is 15, CMDBOX_HEIGHT is 60 and SCR_BATTLE_MODE is 25. SCR_TURNOBJ_PAUSE must equal CMDID_ENCHANT, SCR_USE_CARD must equal CMDID_REMOVE_ENCHANT, and CMDFLAG_ACTION must be 4. The heal, enchant and removal branches form an if / else-if chain on command, so a mismatched id would send a skill down the wrong branch. SCR_EFFECT is tricky because it serves two roles. It is a weapon category in the arena and replenish checks, and a percentage in the fuel easing and a message-wait length elsewhere. Each use has to become 20 on its own, not through a shared name.

SCR_FUKIDASHI also appears outside the AI scoring: in the weighted weapon-pool easing (both useNum_ and GetBulletTotal, and the reversed fuel curve), and in the 30% hit-point check that sets score to 200 later on. The AddScriptMessageWait(SCR_EFFECT) call after the flee branch should become 20 as well, so the file no longer borrows that constant anywhere in this logic. The comments need the same update, so each one states the real number.

A test should show that nothing changes. Flee decisions at durability just under and just over 30 should behave as before. The heal tiers should flip at exactly 15, 30 and 60 percent of statusLimit[1]. The enemy enchant clamp should stop at 25 and 120. The arena halving and the command 71 replenish count should apply only to category 20. Skills using heal, enchant, remove-enchant and both replenish commands should still reach their matching branches. A fixed-seed battle replay that compares chosen actions before and after would be the strongest check.